The settings reader in the quick installer is hard to follow. It compares a boolean against true, calls ToString on a value that is already a string, and uses unclear local names such as DulNode, strCdText and strMsgType when it parses the PosBeUpdateSettings.xml file. This is a tidy-up for readability only. The installer must load, look up and return settings exactly as it does today, so that later changes to this code are easier to review.

The constructor checks whether the settings file under C:\ProgramData\StoreLIVE!\StoreLive! Manager exists. It compares the result of File.Exists with true, which is redundant, and then loads the file through Readxml. The lookup method walks m_Settings by index and compares GetKey(Index).ToString() with settingname.ToString(). The parameter is probably already a string, so the second ToString adds nothing. Readxml builds a NameValueCollection called DulNode. For each start element it reads the "setting" attribute into strCdText and the "value" element text into strMsgType. None of these names says what the variable holds. The need here is clarity, not a bug fix.

I'll drop the == true and the extra ToString, and rename the locals to settings, settingName and settingValue. I keep the ToString on GetKey, the index loop and the reader flow as they are, because changing them goes beyond a rename and could change behaviour. One thing to check: calling ToString on a null settingname would throw today, while a plain == comparison with null would not. That edge is worth confirming with callers. The public signatures stay the same, so no other files need to change. A test should load a sample XML and assert that each setting name returns its value. It should also assert that a missing name returns string.Empty, and that a missing file leaves the settings unloaded.